Renaming works, but the background run updates the window's controls and opens the report dialog straight from its own worker thread. That is not allowed for Windows Forms controls and can fail or misbehave. A sequence start or step that is empty or not a number crashes the whole program. A quick second click on Start can begin a second run. A JPEG that fails to parse keeps its file open until the garbage collector runs. The run should stay responsive and cancellable, bad number input should end the run with a message, and one click should start exactly one run.

Right now bStart_Click starts a Thread on RenameFileThread and returns. Everything after that runs on the worker: enabling and disabling bStart and bCancel, setting progressBar.Value and Maximum, writing lMessage.Text, reading tbFolder, tbPrefix, tbSeqTop, tbSeqStep and the four combo boxes, and even calling _reportDialog.ShowDialog(). Only the UI thread that created these controls may touch them. Doing it from another thread can throw, leave painting inconsistent, or put the modal dialog on a thread with no message loop of its own. The comment at the top of the method even says this is intended, so the design has to change, not just one line.

I want to keep the worker thread, because it is what keeps the UI thread free for bCancel to set _stopClicked between files. So I will route every control access through a small helper that calls Invoke when InvokeRequired and otherwise just runs the delegate. Other options are a BackgroundWorker with ReportProgress, or turning off cross-thread checks. The first means restructuring the whole method around events. The second hides the problem instead of fixing it. Invoke is synchronous, so values read inside the delegate (the folder text, userItemTypes, seqCounter, seqStep, dlgResult, count) are ready when the call returns. Loop variables captured in the progress updates are also read before the loop moves on. The report text is still built on the worker, but SetNewName goes inside a delegate because it takes tbPrefix.Text. The dialog is then shown on the UI thread too, and dlgResult starts as DialogResult.None.

There is one edge case in the helper. If the window is closed while a run is going, its handle is gone, and Invoke throws InvalidOperationException. I will catch that only when IsHandleCreated is false, and then run the delegate on the current thread, the same as for a form that was never shown. Any other exception from the delegate still passes through Invoke back to the worker.

That last point is what lets me handle bad number input. Convert.ToInt32 on tbSeqTop or tbSeqStep currently throws on the worker, nothing catches it, and the process ends. I will put the parse inside a try on the worker. On any exception the run resets the progress bar, shows "連番開始値と増分を確認してください", restores the buttons, clears _jpegItems and returns before any file is renamed. This matches how a missing folder is already handled.

Two smaller fixes go with this. First, bStart is currently disabled only once the worker gets to it, so a fast second click can start another thread. Disabling it in bStart_Click before the thread starts closes that window. Second, JpegItem's constructor disposes its Bitmap only on the success path, so a parse failure leaves the file handle open until finalization, which probably gets in the way of later work on that file. A using block releases it on every path without changing the parsing logic.

The tests need to follow. The existing helper raises OnClick by reflection on a hidden form, because under Mono a shown form's painting raced with the worker's direct updates. Now that the updates are marshalled, the test can show the form and use PerformClick. Since Invoke needs the UI thread to process messages, WaitWhile has to call Application.DoEvents while it polls. The tests should check that a non-numeric step gives the new message and renames nothing, that bStart is disabled right after the click, and that cancelling during analysis still shows "中止しました" with the file names unchanged.